The shading obstruction factor for glazing multiplies the horizon, overhang and fin factors for direct radiation and applies the result to the whole irradiance on the plane. The diffuse part is shaded far less, so solar gains behind overhangs come out too low. Fsh,gl should split direct and diffuse and weigh each by its own factor, following UNI/TS 11300-1. Tests should pin the corrected values.

Today `Fob` in `ClsOmbre` returns only the product of `Clima.Fhor`, `Clima.Fov` and `Clima.Ffin`, each interpolated over the tabulated angles. That is the factor for direct radiation, and `CalcFshGl` uses it for the whole irradiance. My plan is to keep the same interpolation helper `FAng` and the same angle grids, and to add a second product from the diffuse factors (`FhorD`, `FovD`, `FfinD`). The two products are weighted by the diffuse share of the plane's irradiance. I take that share as half of `IrrDiff(m)` divided by `Irr(m, o)`, since a vertical plane sees half of the sky's horizontal diffuse. Adding a separate diffuse-only method would be a worse choice: every caller of `FshGl` would then have to combine the two parts itself.

This changes every shaded result. The window test's July SE figure with a 30° overhang rises from 0.64816 to 0.68804, and its comment needs the new derivation: Fov 0.75467 on the direct part, FovD 0.91 on the diffuse part, diffuse share 0.29888, Fsh 0.80109. The wall test `PareteEstivaConOmbre` also sets an overhang and asserts `FshGl(2, 7)` equal to 0.75467, which no longer holds. The window test already covers shading, so I will strip the shading from the wall test, rename it `PareteEstiva`, and keep its Asol and reference Asol checks. Its comment needs trimming to match.